The save context keeps a running counter of the next object number to hand out while a document is written, but the property that holds it has a name that says nothing about that, something about toggling a directory. Anyone reading the full save, the begin/end save pair, the incremental save or the cross-reference stream writer has to trace every use to learn what the value means, and page-level saving code shares it. Please give it a name that states its role. The saved output must stay exactly as it is now.

Today the save context exposes an auto-property called ToggleDirectory, and every save path uses it as an object-number cursor. The full save seeds it with 1 before numbers are assigned. It then sizes the Offsets array as maxObjectNumber minus that value plus one, with a comment saying slot 0 is the free entry. After the object streams are written it is set to maxObjectNumber. BeginSave stores the number that follows the page tree's numbers. EndSave reads it back as its starting maxObjectNumber and stores the new value after ResizeOffsets. The incremental path sets it twice. Both cross-reference stream writers assign the trailer stream's number from it and write the result back. The page-level routines in the other file read it into a local objectNumber, number and write their objects, and store the local back.

Nothing in that behaviour toggles anything or involves a directory. The value is always the next free object number, or while Offsets is being sized, the base number the offsets start from. So the problem is the name, not the logic. Every reader has to work out the meaning again from context, and the offsets comment has to speak of "from ToggleDirectory up to the maximum", which does not read as a description at all.

I'm going with a plain rename to NextObjectNumber, keeping it as an internal get/set auto-property. The code does suggest a bigger alternative: every caller does the same read, advance and write-back dance, so a method on the context that hands out numbers would tidy that up. That would change how callers interact with the context and invite ordering mistakes across BeginSave, the page saves and EndSave. I want this step to be purely behaviour-preserving. Adding a comment and leaving the old name would leave every call site as misleading as it is now.

The one spot where the meaning looks different is the Offsets sizing in the full save. There the property is used as the base of the offsets range rather than as a value about to be consumed. Since it was set to the first number to assign, "next object number" still describes it at that moment, and I'll reword the comment to match. I'm not changing the arithmetic, the ResizeOffsets calls, or the extra slot the incremental path reserves for the xref stream's own offset.

Because the property is internal, the rename has to reach every reference in the assembly at once. That means the declaration in the save context class, all the uses in the document save code, and the page-saving routines that work through document.SaveWriter. A compile catches any miss in ordinary code. Any place that names the property by string, such as reflection or serialization, would not be caught that way and still needs a look, though I expect there is none.

For tests, the important thing is that output is unchanged. Saving the same document through the full save, the BeginSave/page save/EndSave path and the incremental save should give the same object numbering and offsets as before. It is worth checking in particular that the cross-reference stream gets the number right after the last assigned object. It is also worth checking that its own offset lands in the last reserved slot of the incremental path. Byte-level comparison may be affected by the random value passed to the save context, so comparing the xref tables and object numbers is the more reliable check.